Across the hotfix UI windows, server reply checks compare error codes against a bare 0, or cast ErrorCode.ERR_Success to int, and the code carries some clutter: `0.ToString()` for a literal, a doubled assignment, redundant casts and null-coalescing on `ToString()`. I want these checks and expressions written one consistent, readable way, so intent is obvious and future edits are less error-prone. Behaviour must stay the same.

In this exchange window the reply listener checks `p.Error == 0` to close the matching window and `p.Error != 0` to show the failure tip. The item-count text falls back to `0.ToString()` when `itemInfo` is null. Other windows do the same thing in different spellings: some compare with a bare 0, the sign-in window uses `(int) ErrorCode.ERR_Success`, and others have a doubled `txtGoldCoin.text` assignment and a `?? ""` after `ToString()` that can never apply. The meaning is the same everywhere; only readability suffers.

I'll compare against `ErrorCode.ERR_Success` directly. That probably relies on `Error` and the constant already having compatible types, which the existing compiling `(int)` variant suggests, but the ErrorCode definition still needs a look. I'll use `"0"` in place of `0.ToString()`. The close-only-same-item and tip-on-any-error logic stays as it is. Since behaviour must not change, I'll check that success and failure still branch identically, for matching and non-matching item ids, and that the count shows "0" when `itemInfo` is null.